The structure-editing tool can manage layers, paper layouts, block definitions, viewports, native styles and fitted views. It has no way to attach an external reference, so a client that wants a drawing underlay or a photo in the drawing has nothing to call. I want an `external_reference` operation on the same structure tool. It takes a full file path, a position and a scale. A .dwg file should attach as a drawing reference and a common raster image should be placed as an image. Bad paths, unsupported files, invalid placement and name clashes should be refused before anything changes.

Today CadStructureWriter sorts each operation into typed groups in Resolve: layers, layouts, blocks, the viewport groups, native style lifecycle and views. Apply then walks `Resolved.All` in index order inside the caller's transaction. There is no case for external references, so such an operation has no group and no apply branch. I'll add a `References` list to the `Resolved` record and include it in `All`, so ordering stays by request index like everything else. The constructor call in Resolve gets one more `new()`.

In Resolve, the validation has to happen before anything is written, because the tool's promise is that a failed batch leaves the document untouched. The path must be rooted and must exist, otherwise OBJECT_NOT_FOUND. The extension decides the kind. .dwg means a drawing. .png, .jpg, .jpeg, .bmp, .tif, .tiff and .gif mean an image. Anything else is INVALID_ARGUMENT. The position coordinates must be finite and the scale positive, checked with the existing `Positive` helper. The name is the given one, or else the file name without its extension, and it goes through the existing `Name` check. A drawing's name must not be in the block table, and an image's name must not be in the image dictionary, if that dictionary exists; either clash is NAME_CONFLICT. Nothing exists yet to target, so the item carries `ObjectId.Null`. That means I must not wrap it in `Live`, which probably expects a real object.

Names created earlier in the same batch also matter. The existing `Claim` callback tracks them by kind, so I'll claim "block" for a drawing and "image" for an image. That way two references with the same name in one batch conflict, and a drawing name also collides with a block created earlier in the batch. A create_layer followed by a reference to an existing name must still fail as a whole, leaving no layer behind.

In Apply, a drawing goes through `db.AttachXref`, which gives the xref block record, and then a `BlockReference` at the position with uniform `Scale3d`. For an image I'll create a `RasterImageDef` with `SourceFileName` and file it under the name in the image dictionary, creating that dictionary if it is missing. The `RasterImage` is oriented by a `CoordinateSystem3d` whose axes are scaled by the scale factor. The placed entity goes into `db.CurrentSpaceId` and is registered with the transaction. The change is reported as "external_reference" with the name and marked created. The position's Z is always 0.

The new definition and entity are fresh DBObjects that the caller may need to dispose or track if the transaction aborts. So Apply gains an `additions` list parameter that I append them to, and the bridge call site in the write job must pass its own list. That list has to exist there and be handled after commit or abort. Its exact lifecycle still needs a look on the bridge side. The file header comment should also mention external references.

A test should attach a .dwg and a .png from a temporary folder. For the drawing it should check that the block reports an attach-type external reference with the right path, file found and resolved. It should check the inserted reference's position and scale, and that query_objects lists both created handles in order. It should then check failures: a missing path gives OBJECT_NOT_FOUND, a reused drawing name after a create_layer gives NAME_CONFLICT without creating the layer, and a reused image name gives NAME_CONFLICT. Finally, the document revision should be unchanged after those failures.